The private delegate field that backs this class's change-notification event is named just `e`. That is easy to confuse with the conventional `EventArgs` parameter name and is hard to search for. It is used in the event's add/remove accessors, in `Dispose`, and in the method that reports curve invalidation. Please give it a descriptive name so the notification path reads clearly. Behaviour, including the order of steps in `Dispose`, must not change.

Today a private `XSectEventHandler` field called `e` holds the subscribers. The synchronized add and remove accessors combine into it and remove from it. `Dispose` invokes it with an `XSectEventRemovedArgs` built from `_slice.CrossSection`. The method that checks whether `_transCrvs` is null invokes it with an `XSectEventChangedArgs` when the cache has been invalidated. A single-letter field name hides that this is the event's backing store. It also makes reading the handler invocations awkward, because `e` usually means the event arguments. I'll rename it to `_notifyHandler`, which matches the underscore convention of `_slice`, `_cone` and `_transCrvs`. I'll touch only the declaration and its six uses.

I'm deliberately not switching to a field-like event or adding a raise helper with a local copy. That would change the locking and invocation semantics, and this task is purely about naming. The null check followed by the direct call stays exactly as it is. `Dispose` must still notify first, then detach from the cone, then tell the slice, then clear the fields, as its comment requires. Because the field is private, no other file should reference it. I'll still do a quick project-wide search for reflection or string-based access by name. There is no new behaviour to test. The existing tests around removal and change notifications should pass unchanged, and a build confirms no stray `e` reference remains.